The field that holds how many entries remain in the Log_process receive queue is called list3cnt, and the delegate used to hand DoActionCommand to the UI thread is named as if it updated a progress bar. Both names mislead readers of the receive/worker handoff. Rename them so they say what they do, without changing behavior.

Right now list3cnt holds Log_process.Count. It is set wherever an entry is added under the Log_process lock, removed in DoActionCommand, or refilled from Log_Pool by the worker. The worker loop and DoActionCommand's early return both read it. In one form its field comment calls it a send-completion wait check, which is wrong: it counts entries still waiting in the receive queue. Giving it a name tied to Log_process (Log_process_Count) makes that link plain. For the same reason, the worker posts DoActionCommand through a delegate named UpdateProgressBarDelegate, which gets a name matching its use.

This is a pure rename. Every read and write in each form and in the shared processing file has to move together, or the build breaks. I update the declarations, the field comment and the delegate summary comment. The lock scopes, the thread_bool handoff and the per-entry timing stay exactly as they are. There is no logic to test. A build, plus a check that received messages still drain and the worker still stops when the queue and pool are empty, should be enough.